The download address used by "Download" and by the update check is fixed in the code, so it cannot be pointed anywhere else, for example at a mirror or a local test server. It should be possible to override it through a program setting, with the current site remaining the default.

At present DownloadUrl hands a literal address to mFileHandling.ExecuteShell. GetDownloadUrl returns the same literal separately, so the two only agree because the string is typed twice. The update check probably builds its request for olapversion.txt from GetDownloadUrl. That means nothing can redirect it, and a test can only observe the "no internet connection" message. My plan is to have GetDownloadUrl read a "DownloadUrl" value from the same registry section as the program's other settings through mRegFunctions.ReadSettingFromRegistry, falling back to the current address. DownloadUrl will then call GetDownloadUrl instead of repeating the literal, so the two cannot drift apart.

Using the existing settings store is better than adding a config file or a constructor parameter, because callers are static and tests can already write settings. Callers that append a file name probably rely on a trailing slash, and the default has one, but a user-supplied value might not. The doc comment should mention the override. A test should write the setting to a loopback HttpListener that serves olapversion.txt. It should then check both results: a newer version produces the "new version available" message, and the current fileVersion produces "No version newer than".